The modal confirmation and warning dialogs (talsaNorNew) opened with ShowDialog in this form are never released after they close. Each delete confirmation or warning prompt leaves a form and its window resources behind. These should be freed once the user has answered, so repeated use does not build up leaked resources.

In the delete path, the code creates a talsaNorNew with "JALVOTIX Confirmation" text, calls ShowDialog, and then reads BraneNo.gblnWarningConfirmInd. The warning path is the same: it builds a talsaNorNew from BraneNo.gstrErrWarnMsg, shows it modally, and checks BraneNo.gblnCanBypassWarn. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So each prompt keeps its handle and resources until finalization.

I'll call Dispose right after ShowDialog returns. This works because the user's answer is read from the BraneNo static flags, not from the dialog object, so nothing reads objBox or talsaNorNew after that point. A using block would also work, but an explicit Dispose keeps these small blocks as they are. I should still check whether talsaNorNew sets those flags before it closes, and whether this file has other dialog calls that need the same fix. A test should show a prompt many times and check that the flags are still read correctly after disposal.